When a page of query results comes back, the view models are built straight from the returned sequence. If that sequence is lazy, it may be read more than once, which can repeat work or give inconsistent results. Each page should be read once, as one stable set.

Right now, once resultModels is non-null, I hand it to CreateViewModels exactly as it came back. I don't know its concrete type here. If it is a deferred sequence, every enumeration inside CreateViewModels, and later in the client-side filter path, probably re-runs the underlying projection or query. That path matters because the filtered page size becomes VirtualItemCount, so the view models and that count should come from the same items. Turning the result into a list at the call site fixes that in one place. I would rather not change CreateViewModels' parameter type, because other callers still need a look first.

I'm adding the using for JaldeMex.ProcessExpert.Collections.Extensions. It probably supplies the ToList I rely on, so I need to confirm the call resolves to the intended overload. The existing null check stays in front, so only a non-null sequence is materialized, and an empty sequence just becomes an empty list. A test should give this code a sequence that counts how many times it is enumerated. It should assert that the sequence is read once, and that the filtered view models and VirtualItemCount agree.